In the enum member naming code, the counter of earlier uses of a member name sits in a variable called `_wEn`. The name says nothing about what it holds, so the suffix logic is hard to read. It should have a clear name, and naming behaviour must stay exactly the same.

Right now the code counts how many entries in `_enumNames` contain `EnumName + "_" + IndEnumName`, ignoring case with the current culture, and stores that count in `_wEn`. If the count is above zero, it appends `"_" + (count - 1)` to `IndEnumName`, so the first repeat gets "_0" as the comment says. Then it records the combined name. The logic is fine, but `_wEn` is an unclear name, and its leading underscore looks like a field even though it is a local. I'll rename it to `repeatCount`, which says what the value is.

This is a pure rename inside one method, so nothing outside it has to change. I'm leaving the `Contains` test as it is: it is a substring match, not an equality check, and changing it would change output. Any existing test of repeated member names, if there is one, should produce the same suffixes as before. That includes a first repeat ending in "_0" and a name that never repeats getting no suffix.